Gameplay code looks up animation names, skins and scene names by bare integer positions in the string tables in Enums. Examples are the player animations, the bomb animations and skins, and the GamePlay scene tag used for coroutines. A reader cannot tell which entry an index like 3 or 0 stands for. If a table is ever reordered, the wrong animation plays or the coroutine tag no longer matches, and nothing reports it. Each lookup should state its meaning by name, and the game should behave exactly as it does now.

In the ninja behaviour, AppearPlayer, DisAppearPlayer, IdlePlayer and DiePlayer pick their clip from Enums._PlayerAnimation using the literals 0, 1, 2 and 3. The shield expiry coroutine is tagged with Enums._Scene[3]. The same pattern repeats across files. Bombs use _BombSkin and _BombAnimation by number. GamePlay, UIBehaviours and the bombs tag coroutines, and load scenes, with _Scene[2] and _Scene[3]. UICharacter switches on raw character indices 1 to 5. The tag is the part that hurts most if it drifts. GamePlay.OnDestroy kills everything tagged _Scene[3], so every RunCoroutine site has to agree with it on the index. Today that agreement rests only on a repeated literal.

I'll index through the matching enum cast to int: PlayerAnimation.Appear, DisAppear, Idle and Die, Scene.GamePlay and Scene.GameMenu, plus the BombSkin and BombAnimation members and the PlayerSkin members. I could instead add named string constants or a lookup helper. That would change every call shape and put a second source of truth beside the enums. Casting the enum keeps the arrays as they are, and it ties each index to a declared name. The real edge case is whether each enum member's ordinal actually equals the index it replaces. That means Appear must be 0, DisAppear 1, Idle 2 and Die 3, GameMenu 2 and GamePlay 3, and PlayerSkin.Ninja must be 1. I need to check the enum declarations in Enums before trusting the swap. Any mismatch quietly changes behaviour.

The change should be purely a refactor. A useful test asserts that each enum ordinal maps to the expected string in its table. For example, _Scene[(int)Scene.GamePlay] should equal the gameplay scene name, and each _PlayerAnimation entry should equal its animation name. Then a future reordering of either side fails loudly.